The loading methods on the start menu panel item behaviour throw a null reference error when they are used outside the start menu scene. The music emitter is only looked up there, and everywhere else it stays null. Loading a scene from anywhere else should still work. It should just skip the music parameter change.

In Start, musicEmitter is only assigned when the active scene's build index is 1, by finding "Start Menu Music Emitter". In every other scene it stays null. The existing comment even says the loading methods that use it will throw. Both PreloadMainScene and LoadSceneByIndex call musicEmitter.SetParameter("isStartMenuDone", 1.0f) without a check. If this behaviour is used on panels in other scenes, for example a return-to-menu or level-select button, the call throws right after the loading screen is shown, and the load probably never goes ahead.

I considered resolving the emitter lazily or making it required, but the emitter really does not exist outside the start menu. A null guard around each SetParameter call is the right fit, and I'll update the comment to say the methods skip it. LoadMainScene should still get a look for other uses of musicEmitter. A test should load a scene through LoadSceneByIndex from a scene other than index 1 and confirm that no exception is thrown and the load proceeds. It should also confirm that in the start menu the parameter is still set.